The damage-handling code in the `Plane` class passes hits around as a three-slot float array named `arry`. The name says nothing about the contents: player index, damage amount and weapon type. Anyone reading `ReceiveDamage`, the damage-over-time tick or the take-damage-while-shooting modifier has to scroll back to a comment to work out what `arry[1]` or `arry[2]` means. I want these locals and the parameter to have a name that says they carry the data for one hit. How damage is calculated, reduced or applied must not change at all.

There are three places in this class where the array is used under the name `arry`. The damage-over-time tick builds one when more than a second has passed since `timeLastDamaged`. The take-damage-while-shooting modifier builds another. `ReceiveDamage(float[] arry)` takes one in. Both builders fill slot 0 with `playerIndex` and slot 1 with a value from `Global.CalculateDamage` based on the active objective's `damageInflictedPerSec`. Slot 2 gets `WeaponType.DAMAGEOVERTIME`, and the array is then handed to `ReceiveDamage`. Inside `ReceiveDamage`, the array is read to decide how wingman shields absorb the hit. It is also used to cut the damage by 0.2 when the matching plating flag is set. After that it is passed to each wingman's `TakeDamage`, and finally it chooses the second argument to `RemoveHealth`.

The problem is readability, not behaviour. `arry` is a placeholder name, so every `arry[1]` or `(int) arry[2] == (int) WeaponType.MISSILE` forces the reader to recall the slot layout. The comment above `ReceiveDamage` documents that layout, and the name should at least say what the whole array represents. I'm choosing `hitData` because it describes one hit's worth of information. It also reads naturally next to both `ReceiveDamage` and `TakeDamage`.

One alternative would be to replace the array with a small struct or class that has named fields. That would make the slot indices go away entirely. But the wingmen's `TakeDamage` accepts the same float array. Other code elsewhere in the project probably builds these arrays too and passes them in. Changing the type would spread across files and could alter behaviour. A rename that stays inside this class carries no such risk, so I'm doing only that. I'm keeping the slot layout and the `(int)` casts exactly as they are.

The rename has to be consistent within each scope. That covers the two local declarations and every use of them, the `ReceiveDamage` parameter and its uses, and the three comment lines that describe the slots, which should name `hitData[0]`, `hitData[1]` and `hitData[2]`. The wingman-shield check, the plating reduction, the wingman loop and the `DAMAGEOVERTIME` branch must keep the same expressions and order, with only the identifier changed. The `Debug.Log("dmg")` call and everything around it stay untouched.

Renaming a parameter of a public method normally doesn't affect callers, since C# binds by position. The exception is a caller that uses a named argument, such as `arry:`. That would stop compiling. I still need to search the project for that. Calls by string, such as `SendMessage("ReceiveDamage", ...)`, resolve by method name and would be unaffected. The wingmen's `TakeDamage` keeps its own parameter name, so nothing outside this file has to change unless that search turns something up.

Because this is a pure rename, the main check is that the project compiles and that gameplay is identical. If tests exist around damage, they should cover a few cases, and none of them needs to change. A `DAMAGEOVERTIME` hit should reach `RemoveHealth` with `false`, and other weapon types with `true`. An active wingman shield should consume the hit and return early, halving it for protected weapon types. Matching plating should reduce the damage by a fifth.